A configuration handler stays tied to the provider that was configured when it was first fetched. If a type is later reconfigured with replace, existing handlers still read the old provider. Asking before the type is configured returns null. Handlers should always read through the type's current provider.

Right now ConfigManager.Configure builds a ConfigHandler around the provider and stores it per type. GetHandler returns that stored instance, or null when the type is not configured. So a caller that caches the handler, for example in a static field, never sees a later Configure(type, provider, true). A caller that asks too early gets null for good. Rebuilding the cached handlers on replace would not reach references that callers already hold. So I want the handler to keep only the Type. On each Get it looks up the provider, and ConfigManager stores providers instead of handlers.

GetHandler then always returns a new handler and never null. Callers that check for null need a look. The internal provider lookup uses the dictionary indexer under the lock. A read on a type that is still not configured will probably throw rather than fall back to defaultValue. The doc comments should say the handler reads at the time of each read. A test should get a handler, reconfigure with replace, and expect Get to return the new provider's value. It should also get a handler before Configure and expect reads to work once the type is configured.